Many test classes begin the same way: start a new game on a registered data folder, then read the help talks to reach the free office screen. Some then seat staff as a hire does, and some open a side-menu form. Each class writes these steps out by hand, slightly differently each time. The suite should share one way of doing each step, so a change to the setup is made in a single place.

In this file, OfficeWithStaff calls App.StartNewGame on App.RegisteredDataFolder() and then App.ReadTalks. It then loops over staff 1, 2 and 3, calling Game.CommonCode(1, staff, 0) and pressing Return until ModeForm is 0. Two tests repeat just the start-and-read pair. Other test classes hold their own copies of the same setup: a private Office in MenuTests, NewGame in another class, and OfficeAt, which also keeps the folder. There are also two copies of the side-menu walk. One of them loops on `while` with no bound, so it can spin forever if the menu never reaches the row.

I'll give App an Office helper that takes an optional data folder and returns it, since OfficeAt and the pad-mode test need the folder. I'll add a Seat helper that takes any number of staff, and an OpenMenu that uses the bounded DOWN loops. Seat should call CommonCode on the live game form and keep the same Return-until-ModeForm-0 wait, so seating behaves as before. In this file the three setups collapse to App.Office() and App.Seat(1, 2, 3). The tests that use them must still pass unchanged, and that shows the helpers match the old setup.